The PosTrade component and its neighbours in PosPayOut carry long lists of using directives. Many of them point at namespaces the code in those files no longer uses, and a few point at namespaces that may not resolve cleanly, such as belbebex.wpos.Components.PosTrade.Info. Trim these files down to the imports they actually need, so the dependencies are honest, the build stays clean, and future refactoring is easier.

In this file the header imports many namespaces: message and msg, cashierdb, Login extensions and info, Resource DB, Msg, DataService and StaticService, print, UserManagers, core.global.ui.controls, cashierdb enums and grp, bd.msg, and the LoginLogoutScene view. I believe none of them are referenced in the body any more. The fix is to delete those directives and keep the ones still in use: goods models, cashierdb table, the orderdb namespaces, pos.ui, the PosTrade Info, View and PosTradeModel namespaces, log4net, and System.Management.Instrumentation.

I'm doing this by hand, one file at a time, instead of a blanket IDE cleanup across the solution. Some of these projects probably reach types through global or extension-method imports, and a blanket cleanup could drop an import that only extension methods rely on. The change also involves more than this one file: the PosTrade views, the PosTrade controller, and the PosPayOut controllers and view get the same trimming. Another file gains explicit imports, so it still compiles where it depended on namespaces in ways I need to check. There is no behaviour to test. What has to hold is that the solution compiles without new errors, and that extension-method calls such as those from core.extension still resolve.